Dragging a .kraken file over the window highlights it as accepted, but dropping it does nothing. It also falls through to the ordinary file checks during drag-over. A dropped .kraken file should open its own separate window instead of being expanded or ignored. Other files must keep their current handling.

In the drag-over handler, a path ending in .kraken starts the highlight if anim_already is false and sets the effects to All and Handled. Then, because nothing stops it, it carries on into the checks that follow. It only escapes the error storyboard because anim_already is already true by then. That works by accident and is fragile. I'll leave the surrounding construct with a break right after marking the event handled, so a .kraken file never reaches the extension list that has to match ClickChooseFile.

In the drop handler, the .kraken branch simply returns. I'll have it show a new ee window before returning. The name ee is unclear, but that class is the window to open. The early return still keeps the file from being expanded. Only filepaths[0] is checked, so a drop with several paths is judged by its first path alone. A test should check that a .kraken drop opens exactly one window and starts no expansion. It should also check that a .kraken drag-over never triggers the error storyboard, and that supported files behave as before.